The code that restores the saved layout of the main window's grid uses confusing local names. The value read from Row1 is called row2 and the one from Row2 is called row4. Col2's value is called col3, and column definitions are held in a variable named row. Anyone reading this can easily confuse the setting slot with the grid index. The names should line up with the settings they come from, with no change in behavior.

The restore method reads four saved sizes and writes them onto the MainContent grid. Row1 goes to RowDefinitions[1], Row2 to RowDefinitions[3], Col1 to ColumnDefinitions[0] and Col2 to ColumnDefinitions[2]. Each keeps the existing GridUnitType and replaces only the size. The locals are named partly after the setting and partly after something else. row2 and row4 look like grid positions, but row2 holds Row1 and the real indices are 1 and 3, so neither reading fits. col1 matches its setting, but col3 holding Col2 is inconsistent. The column blocks also reuse the name row for a ColumnDefinition. The comment above the code already states the mapping, so the cleanest fix is to name each local after the setting it reads (row1, row2, col1, col2) and call the column definition column.

The work is purely renaming. The indices, the null checks from GetDoubleValue and the way GridLength is built stay the same, so no test should need to change. At most I would confirm that each saved value still lands on the same definition index. Each new name lives inside its own if-block or method scope, so the renames cannot collide. Similar vague names like prop and variable for DrawerViewModel sit in neighboring code behind this window. Renaming those to viewModel in the same pass keeps the naming consistent.